A nominal saved with only a ledger ID set, and no ledger code, does not end up with that ledger's code. The save should be accepted, and the stored nominal should carry the code of the ledger the ID points to. Callers that only know the ID need this.

The nominal save path probably works from the ledger code in ciLedger. When a caller fills only ciLedgerId, the code stays blank, or the save is refused, so the stored nominal does not name its ledger. The fix I want is to resolve the code from M_LEDGER by the given ID when no code is supplied. I don't want callers to look the ledger up themselves, because the business object already owns that lookup. Two cases still need a look: an ID that matches no ledger should be refused rather than saved with an empty code, and I need to decide what happens when both an ID and a conflicting code are given.

The test should pin down the plain case. It inserts a ledger NTBYID with InsertLedger and reads back its generated ID. It then builds nominal NT9800 with only ciLedgerId set and expects UpdateData to return OK. Finally it re-reads NT9800 through Nominal() and checks that ciLedger is NTBYID.